The log-folder watcher misreports on its second check: every file that already existed at startup is treated as changed, because the first pass records the files but not their state. Also, a trailing or doubled ';' in the ignore-files setting makes every file ignored. Existing files should be quiet after startup, and empty ignore entries should be harmless.

On the first check, when fileinfomap is null, the code builds the map by creating a new info for each file name and returns an "Initializing" status. The comment claims existing files won't be reported as new, but the info objects never read their current state. So on the next check each file probably compares against an empty baseline and shows as changed. The fix is to call changed() on each info right after building it, before adding it to the map. That records the baseline without reporting anything, since this pass returns "Initializing" anyway. I'll update the comment to match.

In getignorefilesarray, splitting on ';' and trimming turns empty segments into "", and remoteIgnoreFiles probably uses Contains, which matches every name for "". Filtering out zero-length entries after the trim also covers whitespace-only segments. Tests should check that an untouched file gives no change on the second check, and that a setting like "a.log;" ignores only a.log.